The app can crash when it is paused or resumed before any session data exists: the background/foreground handler reads SessionUtils.sessionData without checking it, so an early pause or resume throws a null reference. The delayed start-event analytics also read the session data one frame later, so they can see data that has since changed or been cleared. Pausing and resuming at any point in startup should be harmless, and the start event should report how the previous session actually ended.

The handler has two branches. In the first, probably the one that runs when the app goes to the background, it checks whether sessionData.endGameType is "endg" or "rewarded". If so, it sends the end event and sets canResumeFromBackground. In the resume branch it checks sessionData.canResumeFromBackground, may start a new ad session, then starts SendEventsAfterOneFrame. That coroutine waits one frame and reads SessionUtils.sessionData.endGameType again to choose between "newg", "from_rewarded" and "from_interstitial". Both branches dereference sessionData directly, and nothing guarantees it has been set when the first focus or pause callback arrives.

I'll guard both outer conditions with a null check, so a missing session simply skips the end or resume handling. I could also null-check inside the coroutine, but that would still read whatever the static holds a frame later, and the resume code in between may start a new session. Instead I'll read endGameType while the resume branch still has valid data and pass it to the coroutine as a parameter. The coroutine then has no dependency on the static at all. The inner reads in each branch stay as they are, because they run only after the guard has passed.

For tests, the harness has to clear SessionUtils.sessionData between simulated process starts, as it already does for other static state. Otherwise a test inherits the previous game's session and never meets the null case. The harness should also allow a shorter settle time, so a test can pause and resume before startup sets the session up. A test should pin down that this early pause and resume does not throw. A second test should check that after a normal end and resume, the start event matches the endGameType captured at resume time.